The UI tests for PatrolMaster cover adding and editing a guard card. They do not check that a photo picked in the new-card dialog is actually stored on the card. They also do not cover building a tour at all.

A photo that is silently dropped, or a tour saved without its checkpoint visits, would ruin patrol data, and no test would catch it today.

Extend the test suite so that two things are covered. First, a guard card created with a photo keeps that photo. Second, creating a tour on the tours screen and adding a checkpoint visit to it persists both the tour and the visit.

The existing guard-card test answers the "AddNewCard" dialog by filling in `_cardCode` and the two `_lines` boxes, then clicks `toolStripMenuItem5_Click`. It asserts `CardType` and `Description_Line_2` and checks that the tree gains a node. It never supplies a photo, so nothing checks whether the dialog's photo makes it onto `CardsRow.Photo`. Driving a file-open dialog from a test is awkward. I'll build a small in-memory PNG from an 8×8 Bitmap and feed its bytes straight into the dialog's non-public `ShowPhoto` method by reflection, the same way the other private handlers get invoked. Then I'll assert `guard.Photo` is not null. That pins the path from dialog state to the saved row without depending on real image content.

Tours have no test. To visit a checkpoint, one has to exist first. So I'll open a demo copy, answer "AddNewCard" with code "0A004FDC5B" and line "Gate", and trigger `toolStripMenuItem7_Click`, which I believe adds a checkpoint card; that still needs a look. Next I open the tours document with `trasyToolStripMenuItem_Click` and take it from `Ui.CurrentDocument`. The Tours screen's actions are private methods rather than menu handlers I can click. I'll invoke `AddTour`, `AddVisit` and `Save` in order via reflection with no arguments. This assumes they are parameterless instance methods, which I need to confirm.

For assertions, I look up tour ID 2. I'm assuming the demo data already holds one tour, so the new one gets the next ID; that is worth checking against the demo database. I then ask `TourDataLayer`, built over `MainForm.GetDatabaseConnection()`, for `GetHowManyVisitPointsForTour(2)` and expect 1. Going through the data layer rather than the dataset checks that `Save` really wrote the visit to the database.